The splash screen and welcome screen options in the menu are saved as settings, but starting the program never shows either. At startup, a splash image should appear briefly, followed by a welcome message, and then the main window. Each should appear only when its setting is on, so that the saved choices actually affect the next start.

Program.Main currently sets the UI culture from the saved Language and then runs FormMain directly. The ShowSplash and ShowWelcome settings are saved from the menu, but nothing reads them at startup. I'll add a borderless, centered splash form that closes itself on a timer, and a welcome message box whose caption and text come from new resources. Program.Main will show each one, in order, only when its setting is true, and before Application.Run. Because the splash is shown modally, it finishes before the welcome box appears.

The existing start test puts its own timer in front of Program.Main and only watches for FormMain. With a modal message box in the way, it would stall unless something dismisses the box. So I'll move that logic into a shared test helper. It polls the open forms, records each window in the order it appears (message boxes by caption, other forms by Name), answers boxes with OK, hands FormMain to a check and then closes it. It also restores the UI culture afterwards. Tests should pin the sequence: with the defaults it is splash, then the welcome title, then FormMain. With both settings turned off, only FormMain appears, and both menu items come up unchecked.